Code-behind files in the Solnotra.NorriVo.Autoregistro namespace have piled up using directives for namespaces they no longer reference. Examples are the Inicio, Inicio.Usuario and Utils imports. The clutter makes it hard to see each page's real dependencies, and the pages should compile and behave exactly as before.

This Autoregistro page imports Solnotra.NorriVo.Inicio.Usuario, Solnotra.NorriVo.Utils and Solnotra.NorriVo.Inicio alongside the namespaces it actually depends on. The Wompi and PaymentGateway_ namespaces, NorriVo.Core.BLL/DAL/Entidades and Newtonsoft.Json are among those it uses. I believe nothing in the class body resolves a type through those three, so they are just noise. Many sibling pages in the same namespace carry stale directives of the same kind, so I am doing one sweep across them rather than fixing only this file.

I am only dropping directives, not reordering the list or touching the leftovers like the static WebRequestMethods import. This keeps the change minimal and reviewable. The risk is that a removed namespace quietly supplied an extension method or a name that is also found elsewhere. Dropping it could then leave an unresolved name or bind the name to a different type. So I still need to check the body for that. The real test is that the web project builds cleanly and the affected pages still load and process payments as before.